The password-expiry warning still assumes a fixed 90-day lifetime, while expiry itself should follow the configurable number of months in the password policy. Users should be warned in the final days before the expiry date the policy actually sets, not a date fixed in code.

Right now the helper works out the expiry date by adding 90 days to `lastPasswordChangedAt` and dropping the time of day. It then warns when 1 to 3 days remain and stays silent at 0. The token-refresh path is moving to the configured months and only applies when expiry is enabled. If this helper kept its fixed 90 days, a tenant with a 12-month policy would see a warning around day 87, long before anything expires. That is the mismatch. So the helper should take the month count (`expiryMonths`) from its caller and use `AddMonths`. Converting months to a day count would drift, because months vary in length. `AddMonths` also clamps to the end of a shorter month, which is the behaviour I want.

The countdown and the `daysRemaining <= 3 && daysRemaining > 0` window stay as they are. The comments lose their day-87 and day-90 examples, since those numbers no longer hold. Every caller needs a look so it passes the configured value. Callers probably also need to skip the helper when expiry is disabled. A test should set `PasswordPolicy.ExpiryMonths` to 12 and backdate a user to two days short of 12 months. Logging in should then return a notification starting "Your password will expire in", and a refresh should still succeed. A user 13 months back should be forced to reset.